The control that builds a parameter's display text reads numeric values through the shared `ParameterUtil` helper. That helper sits in a namespace with an unclear name, apart from the rest of the parameter code. I want these value reads to use the same parameter helpers the dialogs are moving to, so the code is easier to follow and easier to change. The displayed text must stay exactly the same: model name, expression, variable name and formatted value.

When building its display string, the control calls `ParameterUtil.GetValue(this.Parameter)` in three places. It does this after the model object's display name, for a parameter with no variable, and after the expression of an unnamed variable. Each result goes through `ToString()` and then `Replace(ValueDelimiter(), ValueAssignment())`. In the dialogs, the implicit bool conversion on `ParameterValue` also still goes through `global::a.ParameterUtil.ToBool`. I want both to use a `ParameterExtensions` class in `App.Controls`. I'll give it a `GetDoubleValue()` extension that the control calls as `this.Parameter.GetDoubleValue()`, and an `IsAtLeastOne` method for the bool conversion. Extension methods read naturally at the call sites. They also keep the parameter logic next to the controls that use it, rather than in a loosely named static utility.

The main risk is changing the displayed text without noticing. `GetDoubleValue()` has to return the same value, and the same type, that `GetValue` returned. Otherwise `ToString()` could format differently, and the delimiter-to-assignment replacement would act on a different string. I'll leave the null checks on `Parameter` and `Parameter.Variable` untouched, as well as the named-variable branch, which shows name and expression without a value. I still need to check that `IsAtLeastOne` keeps the threshold `ToBool` used. A test should pin down the full display string in each of the three value-bearing cases and in the named-variable case. It should use values whose decimal separator is affected by the replacement. It should also check the bool conversion at values just below, at, and above one.